Some local variable names in the buff icon and life stats HUD code are misleading. `newAlpha` holds a per-frame decrement, not an alpha. The wellness bars' `xpos` values drive the y coordinate. A one-use `World` local adds noise. Clean these up without changing behaviour, so readers aren't misled.

In NguiBuffIcon, the HUD fade computes `Time.deltaTime * 0.05f` into `newAlpha` and subtracts it from both `sBg.alpha` and `sBuff.alpha`. The name suggests the target alpha, but the value is really the amount removed each frame, so I'm renaming it `fadeStep`. Earlier in the same file, `World world = gameManager.World` is cached only to call `GetLocalPlayer()` once per loop iteration. Inlining it into `gameManager.World.GetLocalPlayer()` reads more simply and does the same lookup.

The same cleanup applies in NGuiLifeStats. `xpos` and `xposGlow` are passed as the Y component of `Vector3`, so they become `ypos` and `yposGlow`. The generic `f` and `color` become `foodLevel`, `waterLevel` and `glowAlpha`. Nothing here is a fix. The arithmetic, the fade threshold check and the Lerp ranges stay as they are, so no new test is needed beyond confirming that the HUD still fades and the bars still position identically.